The scene-selection code in PopupSelect is hard to follow. In SelectOK a string called "name" holds a scene name. In GetNextScene a SceneList variable is also called "name", and a SceneData object is called "day", although that object has its own "day" field. The StoryType local is misspelled as "stroyType". Anyone reading the branching logic for which scene comes next has to keep translating these names. The task is to give these locals names that say what they hold. Which scene opens and which flags are set must not change at all.

Right now SelectOK stores the who selection, then turns the result of GetNextScene into a string kept in a local called "name". If that string equals SceneList.Story, it builds story send data and marks the last scene flag. It then pops back to the scene if IsContainsScene reports it, and replaces the scene otherwise. GetNextScene starts from SceneList.RoomNight and switches to Story if the character is not yet introduced. When the scene data says isDoSleep, it maps the story type to RoomNight, RoomDate, RoomParty or SelEnding. Finally, when isDoEnterStory is set, any result other than RoomNight becomes Story.

Nothing here is broken. The problem is readability. "name" is used for a string in one method and for a SceneList value in the other. "day" holds a whole SceneData object, so the code reads day.isDoSleep, while the same method also reads GetSceneData().day, which is a different thing with the same name. "stroyType" is a typo. I will rename them: "sceneName" for the string in SelectOK, "nextScene" for the SceneList result, "sceneData" for the SceneData object, and "storyType" for the typo. These names line up with the renames going on in other files in the same pass, such as toastText, membershipPoint and sliderValue.

I considered tidying more, for example reusing the sceneData local where GetSceneData() is called a second time for the storyType lookup. I will leave that call as it is. This pass is meant to be a pure rename, and changing the call count or order, however harmless it looks, mixes in a behaviour change that belongs in its own step. The same applies to the switch: there is no default case and the COMMON branch simply re-assigns RoomNight, but I am not restructuring either. The comments stay too, because they still describe the logic correctly.

All of these identifiers are locals, so no callers outside the methods need updating. I do need to check that the rename is applied at every use. The switch, the isDoEnterStory check and the return all have to refer to nextScene. It is also worth confirming that "sceneName" does not shadow a field or inherited member on BCLayer; the compiler will flag a local conflict, but it would be quiet about a field being shadowed. The "name" local in SelectOK previously hid the inherited Object.name member, and that also needs to resolve cleanly after the rename.

For testing, the renamed code should behave exactly as before. A character who is not introduced and whose scene data sets neither isDoSleep nor isDoEnterStory goes to Story. A sleeping character gets the right room for each story type, with RoomNight as the default. When isDoEnterStory is set, any non-RoomNight result is forced to Story and RoomNight is kept. On the SelectOK side, a test should check that choosing Story calls ChangeSceneData with only the last flag true, and that the pop-or-replace choice still follows IsContainsScene.